The Intercom binding's generated interface members register their invoker handlers against an assembly named "LanvoZo". The binding assembly is really IntercomForXamarinAndroidBase, so these registrations name the wrong assembly. Callbacks such as IDns.Lookup can fail to resolve at runtime, and they need to point at the actual assembly.

Right now the Register attribute on IDns.Lookup gives its connector as "GetLookup_Ljava_lang_String_Handler:IO.Intercom.Okhttp3.IDnsInvoker, LanvoZo". The part after the comma is the assembly the runtime searches for the invoker type. It is unclear why it reads "LanvoZo", but the types are meant to live in IntercomForXamarinAndroidBase. When Java calls back into a managed Dns implementation, the handler lookup would then target an assembly that does not exist under that name. I will keep the Java name, the JNI signature and the handler name exactly as they are and change only the assembly name in the connector.

The same stale name shows up across the binding. I see it in ICookieJar's loadForRequest and saveFromResponse, and in the retrofit2 http annotation interfaces (GET, PUT, POST, Path, Query, Field, Headers, PartMap and others). All of them need the same replacement. I should search the whole project for any remaining "LanvoZo" strings. A useful test registers a managed IDns implementation, triggers a lookup from Java, and checks that the handler resolves and the call returns addresses.